After dragging a building icon out of the store and letting go, the icon goes back to its store button but stays invisible. The guide-mode position check should also judge the vertical position by the correct value, so the drag rule during the tutorial follows where the icon really is.

When the drag ends, the handler clears _preview, reparents the icon to the saved _parent with SetParent(_parent, false), and calls TouchController.Init.MoveBuildingEnd(). Nothing turns the icon's Image back on. The Image is probably switched off somewhere else while the building preview is shown, so the icon comes back to its button hidden. The fix is to set GetComponent<Image>().enabled = true in that end path. It goes right after the reparent and before MoveBuildingEnd, so the icon is visible again on every release, whether or not it ever went into preview. I still need to check where the Image gets disabled, to make sure nothing later turns it off again.

In the guide check, the x bounds, -265 to -255, read rt.anchoredPosition.x. The y bounds, 60 to 70, read rt.anchoredPosition.y. The y test should probably use the local y the handler already computes, so that it matches the value the rest of the drag logic uses. I need to confirm that local is in scope there. A test should release a dragged icon and check that its Image is enabled. It should also check that, during the guide, a drag inside the window still behaves as expected.